The AutoCAD interop file still declares an alias, cadAddRegAppTableRecord, for an AddRegAppTableRecord type that the code does not rely on. It should go, so the file builds cleanly against the referenced AutoCAD assemblies while the smart-print work lands.

The file's header is a block of aliases that map short cad-prefixed names onto Autodesk.AutoCAD.DatabaseServices types such as SymbolTable, BlockTableRecord, Transaction and RegAppTable. One of them, cadAddRegAppTableRecord, points at AddRegAppTableRecord. I don't expect any code to use that alias, and the name may not resolve in the AutoCAD assembly we reference. If it doesn't resolve, C# rejects it at compile time even though nothing uses it. So I'm deleting the alias rather than keeping it or pointing it at another type. Registered applications are still reached through cadRegAppTable, which stays.

Before I delete it, I need to search the file for every use of cadAddRegAppTableRecord. If any code does use it, that code should build and register the record through the RegAppTable alias instead. No behaviour changes. The check that matters is that the project compiles and that the host-run smart-print tests, which run for AutoCAD, GstarCAD and ZWCAD, still build and pass.